Some names in the update code are hard to read. A local variable holding the devices file text is spelled "fileasdtring". The method that builds a handheld's update datagrams is called "doitjimmy". Neither name says what it holds or does. They should get clear names so later maintainers can follow the firmware update path without guessing.

In this file, the method that reads the network devices file loads all of it with a StreamReader into a local named fileasdtring. It then splits that text on Environment.NewLine and drops empty entries. The name is a typo. It should be fileAsString. The rename is purely cosmetic: the read, the Close call, the split and the early empty return when the file is missing all stay exactly as they are. I only rename the declaration and its single use in the split.

The same cleanup covers FirmwareUpdate.doitjimmy, which becomes buildUpdateDatagrams. Its caller in the state that fills _sendBlocks has to change, and so do the doc comments that mention the old name. Other callers may exist, so I should search the project for doitjimmy, including reflection or strings. No behaviour changes. A test only needs to confirm that parsing a devices file gives the same FirmwareVersion entries as before, and that the build still compiles.